The battle coordination code in the BannerlordTogether namespace does not build. Parts of it still import namespaces, read a tracking set, and pass named arguments that the rest of the code no longer uses. A check for whether the host's AI event evidence about a party is still fresh for a given battle is also missing. Telemetry that is queued when it fires off the campaign thread is never replayed. I want the project to compile against the current battle-tracking model, with the host-free emergency release and the per-tick flow working as before. Queued takeover telemetry should be delivered on the next tick.

Several things in this file are stale. It imports `BannerlordTogether.Encounter`, `BannerlordTogether.General` and `BattleLinkCommonSvMp.Battle`. When it picks which tracked battle to release, it filters the candidates through `_clientRemoteAuthorityBattleTakenOverLocally`. The emergency host-free map sync calls `ReleaseClientTakeoverLocalFreeze(..., restorePresentation: false)`. Elsewhere, the same release is now called with `requestRethink: false`. The lifecycle code now keys remote-authority state on `_remoteAuthorityBattles`, which the verbose lifecycle log already reads. So I will drop the stale usings, rename the argument, and filter the candidates by `_remoteAuthorityBattles`. The candidates are still tried highest id first, and `FirstOrDefault` returning 0 still leads to the "no-active-remote-authority" reason. One thing needs a check. The comment says battles not taken over locally are never candidates, so I must confirm that `_remoteAuthorityBattles` keeps that meaning. If it does not, the comment has to change.

Another file now queues telemetry that reads campaign state whenever it fires off the campaign thread, and replays it on the next tick. Nothing flushes that queue yet. I will call `FlushQueuedTakeoverTelemetry` in the tick right after `RefreshHostMissionFreeze`, so the replay sees the current frozen party set. I chose the tick because it already runs on the campaign thread, so no second dispatch path is needed.

I will also add `HasFreshClientRemoteHostAiEventEvidence(partyId, battleId, maxAge)`. It returns false for an empty id or when there is no entry. It accepts evidence that names this battle or names no battle (id 0), and it compares the entry's age against `maxAge` inclusively. Its callers are probably in the takeover code and still need wiring. Tests should cover an empty id, evidence for a different battle, evidence with id 0, and evidence exactly at `maxAge` against just over it. Another test should check that the emergency release only picks a battle in `_remoteAuthorityBattles`.